The multi-billing print action still checks for installed printers through the old `PrintControl.HasPrinters()` helper, while the billing code is moving onto the shared JB libraries. The printer check before the print preview should go through the shared JB printing support. The German "no printers installed" notice should stay as it is.

Right now `Print()` in the MultiBilling module calls `PrintControl.HasPrinters()`. When that returns false, it shows a German message box saying no printers are installed and returns before the preview starts. The rest of the billing modules are being moved onto JB namespaces (`JB`, `JB.Collections`, `JB.GUI.WPF`, `JB.Collections.Reporting`), so this check should use the JB printing API rather than the TR4L-side helper. I'll bring in `JB.IO.Print` and use `Queues.HasPrinters`. It is a property, not a method call, and I'm assuming it reports the same thing: whether any print queue exists.

Only the guard's condition changes. The message text, icon and early return stay the same. `using RENRAFEN.TR4LControls` and `System.Drawing.Printing` stay for now, because other code in the file probably still needs them. That is worth a look, but I'm leaving them in place. I also need to confirm that `Queues` doesn't clash with any other type in scope. A test should cover both cases: with no printers, the notice appears and the preview does not start; with at least one printer, printing goes ahead.